After a payment attempt, the previously chosen purchase voucher (bon d'achat) stays selected, so it can carry over into the next payment. Also, resetting the meal-ticket quantity does not refresh the quantity shown on screen. Both should reset cleanly.

In the reset routine for meal tickets, the code zeroes the field myqte_ticketresto and MymontantU_ticketresto, then raises property-changed for MymontantU_ticketresto and for the lowercase field myqte_ticketresto. The binding probably targets a public property Myqte_ticketresto, so that notification names the wrong member and the displayed quantity keeps its old value. I rename the notification target to Myqte_ticketresto rather than raising for both names, because a name no view binds to is useless.

In the post-attempt block, after LoadEntityByKey, the view model clears Selectedavoir and raises its change, then hides the cheque info. Selectedbonachat is never cleared, so the voucher from the last attempt persists. I set Selectedbonachat to null there next to Selectedavoir. I go through the property, not a backing field, and probably its setter raises the notification itself; I should confirm that. A test should check that Selectedbonachat is null after an attempt and that the quantity reset notifies the bound property.